When ControladorGenerico's ListarEntradasComplejas is called without a filter, it returns a page of rows but reports a total count of zero. Paging screens therefore cannot show the real total or page count. The reported count should match the full number of rows in the table.

In ListarEntradasComplejas, the filtered branch sets itemsCount. The unfiltered else branch only returns either the ordered Skip/Take page (when currenPage and pageSize are both above zero) or the whole set. It never assigns the out parameter, so callers see 0 even when the page has rows. The fix belongs in that branch: set itemsCount to db.Set<TEntity>().Count() before returning. The count is a separate query rather than the length of the returned list, because the list is only one page and the caller needs the table total. When paging is off, the count still equals the number of rows returned.

A test should list seg_usuario with a null filter, order by usr_usuario_cre, page size 10 and page 1. It should assert that the page is not empty, so the test cannot pass with an empty table. It should also assert that cantidad equals db.seg_usuario.Count().